A custom battle should remember the last ten opponents. Today, once the list is full, a new opponent probably does not displace the oldest, and a nickname containing '_' may appear broken into pieces. The newest opponent should always appear, with its full nickname.

Recent opponents go through MainFramework.AddRecentBattlePlayUser and come back from GetRecentBattlePlayUsers. The list holds ten slots. I still need to read how it is stored and rebuilt. My guess is that the names are joined and split on '_'. If so, a nickname like "rider3_of_the_hill" would turn into several entries, fill the slots early, and leave the newest name missing or cut. The overflow path also needs a look, to confirm that an eleventh entry evicts the oldest rather than being dropped or overwriting the wrong slot. Whatever the storage format, I want the read side to hand back exactly the strings that were added. I don't want to hide the symptom by filtering out underscores.

For the test, I log in, find @MainFrameWork, and add eleven names that all contain underscores. I then assert that "rider11_of_the_hill" is in the returned list. That single check covers both faults, because a split name or a refused eleventh entry would each leave it out. It does not check that rider1 is gone, so eviction of the oldest is only covered if I add that check.